The contract trade-volume statistics form is hard to read and maintain because of its naming. The backing field for the chart list is called `wv`. The year list string and the JSON payload reuse an `Attn` naming from elsewhere. The response variable is misspelled `reponseResult`. The two chart series are just `series1` and `series2`. The endpoint constant is named `ZAddress`. The helper that logs error objects is called `BuildXMLString`, although it emits JSON. I want names that say what each thing holds or does, with no change in behaviour, requests, logging or chart output.

The form queries contract statistics and fills the month, quarter and detail grids and charts. It builds a URL from `ConstantsInfo.BASE_ADDRESS`, `Constants.ZAddress` and the year parameters, then calls `Utils.WebRequest`. It validates the reply in three stages: the JSON check, the deserialize-to-`DataResInfo` check, and the `Success == "false"` check. It then deserializes `JsonData` into `ChartTjList`. The logic is fine. The names are what mislead. `wv` says nothing about the list it backs. `strAttn` holds a comma-joined range of years. `totalListAttn` holds the chart JSON. `attnRetInfo` is just the error info copied out of `retData`. `reponseResult` is a typo that has spread to three of the four logging calls.

The worst of these is `Utils.BuildXMLString`. Its body is `JsonConvert.SerializeObject`, so anyone reading the error-path log line would expect XML and find JSON. I'll rename it to `BuildJsonString` and keep the body as it is. Likewise, `ZAddress` becomes `ContractStatAddress` and keeps the value "/contract/stat". Both live in the shared constants/utilities file, so every other caller of either name has to move with them. The compiler will flag any I miss, but I still need to sweep the project for them.

Inside this form I'll rename the following:
- `wv` to `chartTjList`, keeping the public `ChartTjList` property name because outside code may read it.
- `strAttn` to `yearsText`.
- `reponseResult` to `responseResult`.
- `totalListAttn` to `chartJson`.
- `attnRetInfo` to `retInfo`.
- `series1`/`series2` to `countSeries`/`amountSeries`.

One thing I must not touch is the series display strings "合同数量统计" and "合同总额统计". The comment says they are the keys used to look the series up when points are added later, so only the C# variable names change. `CkeHbTJ_Load` also stays as it is here, because it is probably wired up in the designer. Renaming it would mean editing the designer file too, and that isn't the point of this cleanup.

The same kind of cleanup applies to the sibling files that share these patterns. In the chart helper, the `chat` parameter and `series1` become `chart` and `series`. A parameter rename is source-compatible for positional callers, but any caller using a named argument `chat:` would break, so that's worth a quick search. In the year-on-year form, the handler is being renamed to `CkeTbTJ_Load`. Its `InitializeComponent` event hookup needs to be checked so that Load still fires. The opaque backing fields in the report form also get descriptive names.

I'm deliberately not restructuring anything while I'm here. Several quirks stay as they are: the redundant `chartJson = ""` assignments before each early return, the string comparison against "false", and the fact that only the empty-payload path clears the grids. The goal is renames only, so that the change is easy to review and carries no behavioural risk.

To verify, a test or manual check should confirm four things:
- The request URL is byte-for-byte the same as before.
- On a `Success == "false"` reply, the error log still contains JSON produced by the same serializer.
- After a successful query, `ChartTjList` is populated and both bar series appear under their original names.
- The year combo boxes still list the same range.